When a Lua script calls GVoice.SetJoinRoomHandler a second time, the first handler function stays referenced and is never garbage-collected. Handlers that are replaced over a session keep piling up. A replaced handler should be released, and only the new one should run when a room is joined.

Today, setting a room handler probably stores a reference to the Lua function in the registry, and setting it again overwrites the C# side without releasing the old reference. The old function therefore stays pinned in the registry for good. The new handler does get called, but each replacement leaks. I want the setter to drop the previous reference before taking the new one, or to reuse the existing slot. The join and quit handler setters probably share this pattern, so both need a look. Passing the same function twice, and setting a handler right after quitting, have to keep working.

The test I'm adding holds the first handler only in a weak-keyed table. It replaces the handler, nils the local, joins team1, runs Update, then quits. After a collectgarbage, next(weak) must be nil, and joins must equal "f2". That pins down both that the old handler is released and that the new one fires exactly once.